Three tab and details-pane bugs need fixing. Closing a tab that is not the selected one blanks the view area, even though the selected tab's view should stay. Pinning the current document into a new tab fails when there is no first tab yet, when it should just work. When a file, or a file inside a folder, has just been deleted through the app, the details pane disappears. It should stay visible with the location so the "deleted" mark can be seen, and leave size and date empty. Users lose context in all three cases.

The tab-closing branch detaches the view host unconditionally: it sets `this.viewhost.Child` to null before closing the tab's view. That is right when the closed tab is the one on screen, because its view is about to be torn down. When the user closes some other tab, though, the selected tab's view gets yanked out of the host and nothing puts it back. The code already knows whether the closed tab is the selected one through `isSel`, so I gate the detach on that. Another tab's view then stays in the host. I still need to confirm that the later selection logic reattaches a view when `isSel` is true.

`CreateNewTab` documents that it expects `tabs[0]` to exist, and callers can reach it before any tab has been made. Rather than guarding every caller, I call `CreateFirstTab()` at the top. Probably that helper already does nothing when the first tab exists, so it is cheap to call, but I should check that it is idempotent and does not reset an existing first tab. After it runs, the existing limit check and the "empty first tab or already kept" early exits apply as before, and the doc comment should say the method creates the first tab when none exists.

In `SetDetails`, a missing `LFile` falls through to the hidden-details path. That also happens for a file the app has just deleted, so the deleted mark cannot be shown. I widen the condition: the file exists, or its full name matches an entry in `deleteFileName`, or it sits under such an entry. I compare case-insensitively and append a backslash before the prefix test, so a deleted folder "C:\a" does not match "C:\ab". For a missing file, `f.Length` would throw and `LastWriteTime` is meaningless, so size and modified date become empty strings when the file does not exist. The shortcut-target branch also runs for a deleted shortcut and still needs a look to see whether it copes with a missing file.

Tests should cover several cases. Closing a non-selected tab keeps the host's child. Closing the selected tab clears it. Pinning with no tabs creates the first tab and neither throws nor duplicates it. A deleted file shows its location with blank size and date. A file inside a deleted folder behaves the same way. A sibling whose name merely shares a prefix is still hidden when missing.